The Translator decodes the sequence and attenuation values of many record layouts through a shared reader in Placeholders, but that reader's name does not match what it reads. The same Placeholders code already judges format text as a "tone" when deciding whether the trigger box is enabled in the options panel, so one concept goes by two names. Anyone reading or changing these layouts is misled. I want the reader's name to say what it reads, consistently across the project, with decoding results and byte offsets exactly as they are today.

Every record layout in the Translator that carries a sequence and an attenuation value reads them the same way. It calls Placeholders.ReadLevel at one offset for Sequence and at that offset plus two for Attenuation. Then it reads a word two bytes further on for Field08. The offset triples are 13/15/17, 20/22/24, 22/24/26, 23/25/27, 29/31/33, 30/32/34 and 32/34/36. Each value is passed straight into Sequence or Attenuation. The calls sit inside branches picked on the signal value, and several layouts repeat the same block in a second branch.

The trouble is the name. Elsewhere the helpers in Placeholders are being given readable names, and the check on the format text in OnFormatChanged becomes IsTone. The quantity this reader pulls out of the record is the same tone concept. Calling it a level makes the Translator read as if it decoded something else. I am renaming it to ReadTone and updating every call site, so the two helpers describe the same thing in the same words.

I considered keeping ReadLevel as a thin forwarding alias so untouched callers still compile. That would leave two names for one operation, which is the confusion I am trying to remove. I also considered folding the repeated Sequence/Attenuation/Field08 block into one Translator helper, since the pattern recurs in nearly every layout. That would change the structure of many methods at once and mix a refactor into a rename. So I keep to the rename: same arguments, same offsets, same order of calls.

The main risk is a missed call site. A rename like this only works if the definition in Placeholders and every caller move together. The Translator has many near-identical blocks, and some differ only in their offsets. I need to go through each branch, including the duplicated second branches. I also need to search the rest of the project for any other caller of the old name, because those files still need a look. The compiler catches any leftover reference to the removed name, which makes this fairly mechanical. I must not touch any offset while editing these lines, because they differ from layout to layout and a slip would go unnoticed by the compiler.

Nothing about the byte handling should change. The offsets, the Field08 word reads and the surrounding bit-array handling all stay as they are, so any change in decoded output means I altered something by accident. The definition in Placeholders should keep its body as-is apart from its name. I still need to confirm that no overload or similarly named helper there would be picked up instead after the rename.

A test should pin the decoded Sequence, Attenuation and Field08 values for at least one record in each layout family. At minimum it should cover the short layout at offset 13, the 20-based layout, and the 22-, 23-, 29-, 30- and 32-based ones. It should use known byte sequences and check that the values match what the old reader produced. Ideally there is one case per signal branch, since the duplicated blocks are exactly where a missed or mistyped edit would hide.